The two string conversion helpers in ViewerUi, StdStringToSystemString and LocalStdStringToSystemString, are hard to read and review. Their locals are called num, num2 and ptr, so you can't tell which value is a character count, which is a byte size for the allocation, and which is the scratch buffer. That makes the size arithmetic and the cleanup path easy to misread. I'd like these locals to have names that say what they hold, without changing behaviour. The ref-count local in the view callback code has the same problem and should get the same treatment.

Both helpers follow the same pattern. They take the native string's length from Module1.dbf and add 2 to get the number of chars to decode into. They double that to get the allocation size, and set the size to -1 if the count cast to uint exceeds 2147483647U. They allocate through Module1.dbh, decode with Encoding.UTF8 or Encoding.Default into the buffer, build a string from the decoded char count, and release the buffer with Module1.cut. The helper names are unclear to me, but from how they are used, dbf is probably the length, dbh an allocator, cus the data pointer and cut the free. The generic locals hide the one distinction that matters here: the char capacity passed to GetChars is not the byte size passed to dbh.

So I rename num to charCount, num2 to byteCount and ptr to buffer, and I rename them the same way in both methods so the two stay easy to compare. I am not restructuring anything. I keep the arithmetic, the overflow guard, the try/catch and the order of the free exactly as they are, so the change stays a pure rename that is trivial to review. Adding comments or folding the two methods into a shared helper would be a separate decision. In the other file, num from com.IncreaseRefCount() becomes refCount. Its existing comment already talks about that result, so the new name just matches it.

Nothing here should change behaviour, so the check is that behaviour is the same as before. Tests should convert an empty string, a multi-byte UTF-8 string and a local-encoding string, and get the same results as today, including string.Empty when decoding throws.